The test summaries open with tags like "Job 1", "Job 2 (issue 8)" or "Issue 7" that point to an old work plan and issue list nobody reading the tests can use. Strip these prefixes so every summary just states the behaviour under test.

In this file, the XML doc summaries on StartLoadsDataAndShowsTheTitle, StartVerifiesTheQuizRows and KeyPTogglesTheFrameChecker each start with "Job 1:" or "Job 1 (issue 7):". The sibling test files have the same kind of prefixes: "Job 2", "Job 10", "Issue 6", "Issue 7". These labels tie the tests to a planning scheme that doesn't live in the code. They go stale, and a reader has to skip past them to reach the real description. The sentences after the prefix already describe the behaviour fully. So the fix is to delete the prefix and capitalise the first word, leaving the wording otherwise alone. Rewriting the descriptions would turn a cosmetic cleanup into a review of content.

Only comments change. No test body, attribute or name is touched, so nothing about how the tests run changes. For consistency I'll apply the same edit in the other test files that carry these tags, and then search the test project for any leftover "Job " or "Issue " prefixes. No new test is needed. The existing suite should simply still build and pass.